In the list editor control, the Card and Remove buttons can stay greyed out after a property is bound and an item is selected. This happens once an earlier update has disabled them. They should turn on whenever a property is bound and a row is selected, and off otherwise.

UpdateStatus computes bCard.Enabled and bRemove.Enabled with &=. That only narrows whatever an earlier pass, apparently UpdateControls, set. Once either button is false, no later selection change can turn it back on. Its state depends on history rather than on what is true now. bAdd, bUp and bDown are already assigned outright, so Card and Remove are the odd ones out. I'll give them a direct assignment too. Each becomes enabled when Instance is non-null, pd is non-null and ixsafenEditableListBox.SelectedValue is non-null. Folding the Instance and pd checks into the expression keeps the guard UpdateControls probably meant to impose, without the stickiness.

Anything else that sets these two buttons should still get a look, in case it expects its value to survive UpdateStatus. A test should bind a property, clear the selection, then reselect and expect Card and Remove enabled. It should also check that both stay disabled with no Instance or no pd, even when a row is selected.